The member manager's data query takes a table name and puts it straight into the SQL text, so any table name can be queried. Only tables registered in the system's data-upload configuration should be queryable; anything else should return an empty result.

Right now `Query` concatenates `dBTableName` into the FROM clause and runs whatever comes out. Nothing checks that the name belongs to the set of tables this upload screen is meant to work with, which is `System_SystemDataUpload`. I'll look up the name in that table with a parameterized query on `@DBTableName`. If no row matches, I return the empty `DataTable` at once. If one matches, I build the FROM clause from the stored `DBTableName` value, not the caller's string. That way the table name that reaches the SQL always comes from the registry.

I prefer this to cleaning or escaping the string in code. The registry already lists the allowed tables, so it is the one source of truth. The empty result for an unknown name carries the lookup's `DBTableName` column rather than the table's columns, and callers probably only read rows, but that still needs a look. Whether the match is case-insensitive depends on the database collation. I reuse `dt` for the second query by giving it a fresh instance. Tests should check that an unregistered name gives zero rows without error, and that a registered name still returns its data with `Condition` applied.